The projectile update hands a bare 1 to the map's obstacle check, and its comment calls that value a radius that widens the test around the tile. It is actually an obstacle-type mask. The check should plainly read as "fixed obstacles only", the same as other obstacle checks.

Today `Update` sets `radius = 1` and passes it to `IsObstacle(entity.PositionTile, radius)`. The comment says this widens the test. Elsewhere, though, that same second argument is a bit mask. Movement checks pass 1 for fixed obstacles and 2 for tiles held by moving obstacles, and `ObstacleMask` builds it from bits 1, 2 and 4. So 1 here means "fixed obstacle" and does not make the search area any larger. Anyone reading the comment would believe something false.

The rest of the entity code now names these bits with `ObstacleType` values, so I pass `(int)ObstacleType.PathfindingFixed` here too. Just renaming the local would leave a magic number. Behaviour should stay the same as long as `PathfindingFixed` is 1, which the `ObstacleMask` rewrite suggests. A test should pin this down. A projectile leaving the map is deleted. A projectile on a fixed-obstacle tile is deleted. A projectile on a tile that only a moving obstacle occupies is not deleted by this check, so it still reaches the hit test.